Several UI elements draw with blank colour codes where a hex colour should be. The RoupaWindow chip's fill and border, for example, use an empty colour string in two places. These elements end up with the wrong fill or border colours instead of the intended pale-blue palette. Restore the proper colours so the chips match the rest of the themed interface.

In RoupaWindow.Chip, the style box gets `C("")` in two spots. One is the fill when the chip is off. The other is the border when it is on. An empty hex string probably resolves to some default or invalid colour rather than a real theme shade. I'm not sure what `C` returns for empty input, so that still needs a look, but the chip clearly isn't styled as intended. The same empty-string pattern shows up in CoresWindow's identical Chip and in InventoryWindow, NpcDialog and CharacterWindow. I'll fill them consistently.

For the chip I use "eef3fa" as the inactive fill and "2f5fb8" as the active border against Azul. These match the values used for CoresWindow's chip and NpcDialog's number badge. The hover and Linha border branches and the text colours stay as they are. Adding a fallback inside `C` for empty strings would hide the mistake, so I'll write explicit values. A useful check is that no `C("")` calls remain anywhere.